In the 13F screen UDFs, the local variable that holds the result of xlSheetNm is named excelBookName, yet it holds the caller's sheet name. Readers think a workbook name is being passed to WorkbookNameRegex. The name should say what the value is, so the batching-key logic reads correctly.

Each 13F screen UDF calls XlCall.Excel(XlCall.xlSheetNm, myCaller) after the function-wizard and authentication check. The result goes into a string called excelBookName. The code then matches it against WorkbookNameRegex and keeps capture group 1 as workbookName, the key used for batching. The comments already say this is the sheet name and that a failed match gives an empty string. Only the variable name is wrong, and it sits right next to the real workbookName, which makes it easy to misread. I'll rename it to sheetName in this UDF and in the sibling 13F screen UDFs that share the same pattern, so they stay consistent.

Behaviour does not change. The cast, the null-forgiving operator, the regex match and the Groups[1].Value lookup all stay as they are. A test would probably only need to confirm that workbookName is still derived the same way, including the empty-string case when the match fails.